The "combine" and "rasterize" commands in the convert group need to run from new entry points so the same operations can also be started in other ways, such as a different mode of combining. Menu and palette behaviour for both must stay exactly as it is today.

Right now the registration passes CombineFiles directly as a method group and calls RasterizeDialog() for "convert.rasterize". The combine and rasterize operations are being reshaped elsewhere: CombineFiles is probably gaining a bool parameter, and rasterizing moves behind a Rasterize() entry point. A method group with a parameter no longer fits the parameterless delegate Add expects, so the combine registration has to become a lambda. For the command-palette path I pass false, in the same way "convert.scan" already wraps ScanInto(false). I am leaving the shortcuts, search keywords, canExecute guards and needsPdf flags alone.

Elsewhere, CombineFiles and Rasterize themselves still need changing, and any other callers of RasterizeDialog or the old CombineFiles signature need updating. A test should check that invoking "convert.combine" reaches CombineFiles with false. It should also check that "convert.rasterize" still obeys CanModify and stays limited to PDFs.